The MaxLenght property of the custom masked text box does not reliably cap how many characters a user can type, and once set to a positive value it cannot be set back to zero to remove the limit. A positive value should cap typed input, zero should mean no limit, and editing keys should always work.

Right now the MaxLenght setter stores the value and, only when it is positive, copies it into the inherited MaxLength of MaskedTextBox. I suspect that inherited property does not reliably limit typing on a masked box, and because zero is skipped, clearing the limit leaves the old MaxLength in place. So I will stop forwarding the value and enforce the limit myself in OnKeyPress, where the Inteiro digit filter already runs. Setting the property then only stores the field, and a value of zero means no limit, with nothing stale left behind.

In OnKeyPress I will let control characters such as backspace through first, so both checks skip them. I will then reject a key when Text.Length minus SelectionLength is already at or above maxLenght. Subtracting the selection matters: typing over selected text at the limit has to replace it, not be refused. I will also update the class summary. A test should check that a positive limit blocks the next character once the text is full, that backspace still works, that typing over a selection is accepted, and that zero lets input grow freely.